Several screens and game systems need values that the shared game enums cannot express today. The world boss needs a melee class type, and there is no "no class" value. The gacha result screen needs a gem currency. Stage logic needs difficulty tiers beyond hard. The mail and monthly-chart screens need reward kinds. Items need a "no detail type" value. Until these exist, that code cannot be expressed or built.

The class enum runs from its existing members up to ALL = 14, and nothing in it means "no class". The currency enum ends at ADMISSION = 10. eDifficultyOfStage stops at HARD = 2. The reward enum jumps from PROB_ENCHANT = 24 to ALL = 99. eDETAIL starts at UNKNOWN = 0. Code that talks about a world boss warrior, gems, elite or boss stages, gachapon or ticket rewards, or an item with no detail type has nothing to name. I'll add members to the existing enums instead of using raw integer casts or separate constants, so callers stay typed. I'll pick numbers that sit outside the current ranges. For the class enum that means Invalid = -1 and Warrior = 15, the first below the existing members and the second past ALL. ZEM takes 11 in the currency enum. ELITE and BOSS take 3 and 4 so that checks like "difficulty >= HARD" keep ordering.

For GACHAPON = 9 and TICKET = 10 in the reward enum, I still need to confirm that no existing member already uses 9 or 10. A duplicate would compile but make the values indistinguishable. The members hidden between UNKNOWN and BUFF are where that must be checked. eDETAIL gets NOTUSE = -1, distinct from UNKNOWN = 0, so a zero-initialized field still reads UNKNOWN. Tests should pin each numeric value and check that every enum's values are unique. They should also check the ordering ELITE and BOSS above HARD.